Closing the camera preview view while a measurement-template download or upload is still running can crash or corrupt memory. The shared native template buffer is freed on dispose even though a background SDK call may still be writing into it, or a UI continuation may still read it. Separately, if the first template download fails, the view never tries again on later plays. Stopping the stream also leaves an MP4 recording open. The buffer should live until no template work uses it, failed downloads should be retried on the next play, and stopping should end an MP4 save.

Today the constructor callocs one 1 MiB native buffer, _mtPtr. It is shared by the template download in GetMeasureTemplate, by the alert/config path built on _func_AlertConfigMeasure, and by the upload through Quareren_UploadMem. Each of these starts a Task on the thread pool and continues on the UI synchronization context. Dispose sets _isDisposed, calls btnStop_Click, and then frees _mtPtr right away. If a task is still in flight, the SDK call may write into freed memory. Its continuation then runs Measure_LoadTemplate or touches _tffStruct on a view that is already gone.

My fix is to count in-flight template tasks. I plan an int _mtPending that goes up just before each StartNew and down at the top of each continuation, in a small helper. The helper frees the buffer when the view is disposed and the count reaches zero. It also returns whether the view is disposed, so the continuation can bail out before touching the canvas. Dispose then frees only when the count is already zero. Every increment and decrement happens on the UI thread: the StartNew calls come from UI handlers, and the continuations use TaskScheduler.FromCurrentSynchronizationContext. Dispose also probably runs on the UI thread. So a plain int is enough and I don't need Interlocked or a lock.

I could try to cancel the SDK calls or wait for them in Dispose. But nothing here suggests the SDK can be cancelled. Blocking the UI thread on a task whose continuation needs that same UI thread would deadlock. Deferring the free to the last user avoids both problems. The continuation still runs even if the task faulted, so the count always drops back. A fault would make x.Result throw, but that read comes after the release, so the counter stays balanced.

The retry problem comes from the play handler, which sets _isMeasureInited = true right after starting GetMeasureTemplate, no matter how it turns out. I'll move that assignment into the continuation and set it only when x.Result is 0. Two quick plays could then start two downloads into the same buffer before the first one finishes. Today's code already allows overlapping tasks on this buffer from other buttons, though, and the counter handles several at once correctly. Still, I'll note it as something to look at later.

For MP4: btnStop_Click ends a CSV save but not an MP4 save. I'll call btnSaveMp4_Click when _savingMp4 is set, before EndUpdate and StopPreview, so the recorder finishes while frames are still valid. That also means Dispose, which goes through btnStop_Click, closes the MP4 file. I still need to check that btnSaveMp4_Click toggles the save off when it is already saving and is fine with null arguments, as btnSaveTxt_Click evidently is. I'll also update the comments on Dispose, on the buffer allocation and on the play path to match.

Tests should check these cases:
- Disposing while a template task is pending does not free the buffer until that task's continuation runs, and then frees it exactly once.
- Disposing with nothing pending frees the buffer immediately.
- The continuation after dispose does not call Measure_LoadTemplate.
- A failed first download leaves _isMeasureInited false, so the next play downloads again.
- Stopping during an MP4 save ends the save.